The asset bundle manager in Quarotor.Common.Resource is awkward to build on. It refers to its own namespace through a self-referencing alias, and it uses a cache wrapper under the name CacheWWWC, which probably does not match the project's actual cache wrapper type. New screen-level resource managers for combat, events and home furniture need this manager, so it must compile cleanly and be easy to call. Those callers nearly always want cached loading, so LoadAssetBundle and LoadAssetBundles should use the cache unless the caller says otherwise. Behaviour otherwise should stay the same.

The manager lives in Quarotor.Common.Resource, but at the top it declares `using CommonRes = Quarotor.Common.Resource;` and then writes every reference to the load-state enum and bundle constants as `CommonRes.ABDef...`. This covers `LoadState.Ready`, `Connecting`, `Success`, `Error`, `GetRelativePath()`, `GetPlatformFolderForAssetBundles()`, `BundleVersion` and `CRCDataAssetName`. The alias adds nothing, because the code is already inside that namespace and can name `ABDef` directly. The cache-related calls are a separate problem. The cache check, `ClearAllCache`, and the bundle download in the loading coroutine all go through `CacheWWWC`. That name is unclear to me, and the wrapper the rest of the code is meant to use is, I believe, `CacheWWW`. I'll point all three call sites at `CacheWWW`.

I plan to drop the alias and write `ABDef` everywhere, rather than keep the alias and only fix the cache type. Keeping the alias would leave two spellings for the same thing. The new managers (CombatResourceManager, EventResourceManager, HomeFurnituresSetting) import Quarotor.Common.Resource and write `ABDef.LoadState.Success` directly, so using the short form here makes the manager match the code that calls it. One thing needs checking: no other `ABDef` may be reachable through the other usings in this file (System, UnityEngine, UnityEngine.Assertions, UnityEngine.SceneManagement, System.Security.Cryptography.X509Certificates). A collision there is unlikely, and because these usings sit outside the namespace, the `ABDef` in Quarotor.Common.Resource would take precedence over any type they bring in.

For `CacheWWW`, the file relies on three static members: `IsAssetExistInCache(path, version, crc)`, `CleanCache()` and `LoadFromCacheOrDownload(path, version, crc)`. The code also puts the object returned by `LoadFromCacheOrDownload` in a `using` block and yields it from a coroutine. I need to confirm that `CacheWWW` has those members with matching signatures, implements IDisposable, and can be yielded. If any of that is missing, the rename fails to compile or changes behaviour, and I'd rather find out now.

Next, `LoadAssetBundle` and `LoadAssetBundles` both take `bool isUseCache` as a required parameter. I'll give it a default of `true`. The alternative would be a second overload per method. A default value keeps one method each, and in a single Unity assembly that is simpler, with no binary-compatibility concern. Existing callers that pass the flag explicitly behave exactly as before. The web-app branch checks `CommonDef.IsWebApp(true)` inside both methods and handles caching for that case, and it still runs after the default is applied, so web builds are unaffected. The early return in `LoadAssetBundles` when `state` is already `Connecting` also stays as it is.

The rest of the class stays the same: the `state` transitions from `Ready` to `Connecting` and back to `Ready` on release, `UpdateLoadState` summing progress and returning `Error` after stopping coroutines and releasing loaders, and the `targetFrameRate` switching. Other code that uses `CommonRes` or `CacheWWWC` may also need a look, but this file's alias is local to it.

For verification, the first check is that the project compiles with the new resource managers in place. Beyond that, a test should confirm that `LoadAssetBundles(paths)` called with no flag loads through the cache path, and that passing `false` still bypasses it. It should also check that `UpdateLoadState` returns `Connecting` while any loader is connecting, `Error` as soon as one fails (leaving the loader list released), and `Success` only when every loader has finished. Finally, `ClearAllCache` should empty the cache through `CacheWWW`.